Two test base classes in TormeVex.Tests each carry their own identical copy of the `Rows` query helper, which opens a SQLite connection, binds @p0… parameters and joins each row's columns with '|'. Keep one shared implementation so the test classes can't drift apart, and drop their direct SQLite dependencies.

Right now this test base class has a protected `Rows(sql, args)` that opens a `SqliteConnection` on `Db`. It binds each argument as "@p" plus its index and reads every row through an `IDataReader`. Each row becomes its values converted with `Convert.ToString` and joined by '|'. Another test base class has the same body line for line. The shared static `Ui` helper in the test project is the natural home, since it already holds common test plumbing. I'll add a public static `Rows(db, sql, args)` there that takes the connection string explicitly.

I'm keeping the protected `Rows` wrapper in each base class rather than deleting it. That way every existing call site in the tests keeps working and just forwards `Db`. Once the bodies move, the `System.Data` and `Mono.Data.Sqlite` usings are dead in both files, so they go. The helper file gains those two usings instead. The behaviour must stay identical: same parameter naming, same null-to-empty conversion through `Convert.ToString`, same separator. Any test that already asserts on `Rows` output pins this down without new tests.